The Grasshopper component that creates an IfcGeometricRepresentationSubContext ignores its IfcGeometricProjectionEnum and Scale inputs. Whatever a user wires in, the sub-context comes out without that projection or scale. The component should apply both so that plan, model or other views are described correctly.

Today the component registers the projection input and a Scale number input that defaults to 1.0. SolveInstance never reads either one. It builds the sub-context from the model, the identifier, parent context, an int, the world coordinate system, true north, the model tolerance and the entity id list, and nothing else. On the entity, Projection is a getter only over mProjection. ScaleFactor is a plain internal field. So I need to add a setter to Projection. In SolveInstance I will read index 5 as a GH_IFCGeometricProjection and return if it is missing. I will read index 6 into a GH_Number that starts at 1.0, so an unset Scale stays at 1.0. Then I can assign both in an object initializer after the existing constructor call, and the constructor signature can stay as it is.

The stale comment saying these inputs are never read should go. The test will wire a projection param holding PLAN_VIEW and pass 0.5 as the scale. It should pin down that the resulting entity's Projection is PLAN_VIEW and its ScaleFactor is 0.5.